Two test classes each keep their own identical copy of the hero accessor and of the helper that runs the hero on while jumping over whatever blocks its lane. The copies can drift apart, and any new test that needs a believable run would have to paste the loop a third time. One shared version is wanted.

Right now RunTests and a second test class each declare a static Hero property over RoleControl.m_pIns.transform and a private RunOn(float seconds). For about seconds * 30 frames, RunOn scans EngineLoop.AllSceneObjects for enabled, active colliders on the Common.ROAD_BLOCK_COLLIDER layer. It treats one as blocking when its x centre is within 1 of the hero's x and its near edge is more than 2.5 and less than 6.5 ahead. If so, and the hero isn't already Jumping, it swipes up and skips four counts. Otherwise it steps one frame. The two copies match except that the second class also asserts afterwards that the hero isn't dead.

I'll move Hero and RunOn into the GameTest base as protected members, so every subclass shares them. Hero becomes protected static, because RunTests' static Obstacle helper reads Hero.position. The extra death check stays only where it was: that class keeps a RunOn marked `new` that calls base.RunOn and then asserts m_bDead is false. I'm not making the base method virtual, since hiding is enough when it is called directly. Behaviour should stay the same, so the existing run tests are what should confirm the move.